The "reserve" command cannot say which activity a reservation is for. Every booking made through it is saved without an activity, so these reservations never carry that information. I want the command to take an activity id alongside the airplane, the pilot and the time range, and to store it on the reservation.

Today the "reserve" entry in the command table reads the airplane id, the pilot id, the start date, the end date and an optional second pilot at index 4. It hands these to Reserve, which fills AirplaneID, PilotAccountID, Pilot2AccountID and the dates, but never sets ActivityID. I'll put the activity id in third position, right after the pilot. The dates move to indices 3 and 4, and the optional second pilot becomes "a.Length > 5 ? int.Parse(a[5]) : 0". Reserve gets a matching activityId parameter and assigns row.ActivityID.

This order breaks existing calls. An old invocation would now read its start date as the activity and fail to parse it as a number, so any scripts or docs that use the command probably need updating. Adding the activity at the end would have kept old calls working, but it clashes with the optional second pilot. A test should check that the activity id reaches the saved row and that leaving out the second pilot still gives 0.